Writing a property list that is bigger than the buffer it starts with does not work reliably. For example, a list created with a small initial size (say 16 bytes) and then filled with a few hundred DWORD properties, or with long string or binary values, can write past the end of the buffer or read back the wrong data. The list should grow as needed for any number and size of properties, so that reading it back gives the same names and values, and its used size never exceeds its buffer size.

Today `MoveNextGrow` works out the next entry's offset by adding the current value's `ItemLength` to the cursor's offset from `Buffer`. It only reallocates when that offset is `>= BufferSize`. After that it advances `_helper.bytePtr` in place by `ItemLength`. That leaves two problems. First, the check only promises that the offset lies inside the buffer, not that the next entry's header and value fit. An offset a few bytes before the end passes, and the next write runs off the end. Second, when `Reallocate` moves the memory, advancing the old pointer can leave the cursor aimed at the old block. I'd rather not depend on `Reallocate` fixing the cursor up. So I'll rebuild the position from the new `Buffer` plus `newSize` through `_helper.Position`, which is correct whether or not the buffer moved.

For the grow condition I'll require `newSize + 16` to fit. Sixteen bytes covers a header plus a fixed-size value such as a DWORD, and the existing test shows a padded 6-byte item comes to 16. When growth is needed I keep the 1024 bytes of slack, so a long run of small entries doesn't reallocate on every step.

Variable-length values can't be covered by that fixed reserve. The string, multi-string and binary branches copy straight to `dataPtr` with `Marshal.Copy` and never check the length. I'll add a small helper, `EnsureSpace`, that compares `BytesRemaining` with what is needed: 8 bytes of syntax/length header plus the UTF-16 byte count (length × 2) or the byte-array length. If that is short, it reallocates to the cursor offset plus the need plus 1024, then puts the cursor back at the same offset in the new buffer. I compute the sizes as `long` so a large string can't overflow the multiplication before the comparison. The helper has to run before the copy and before `ByteLength` is written through `valuePtr`. I still need to check that `dataPtr` and `valuePtr` follow from `Position`, so they point into the new buffer afterwards.

A test should start a list at 16 bytes, write 200 DWORD properties, and read them back. It should check that names and values match in order and that `UsedSize <= BufferSize`. Large string and binary values would be worth a similar round trip.